The barracks and hospital end-to-end tests check that state changes: soldier counts go up, recruiting clears, wounded drop to zero. They never check that the player is told it worked. The success tip could go missing after instant recruit, after a gold or item speed-up, or when a cure finishes, and these tests would still pass. Each of these flows should also confirm that the matching success tip ("BarracksRecuritSuccess" for recruiting, "HospitalCureSuccess" for curing) appears after the player's action. Older tips in the log must not count toward that check.

Right now each affected test presses a button and calls `_m_start.tickUntil` with a condition built only from model state. For instant recruit it waits for `soliderNum == had + 6`. For the gold and item speed-ups it waits for `recruiting == null`, the count at `had + 1`, and the speed-up window closed. For the hospital it waits for zero wounded and the barracks total at `had + wounded`. Nothing in these conditions looks at the feedback the game gives the player. A regression that dropped the success tip would pass silently.

The harness already has a way to ask about tips. `_m_start.tipShown(key, from)` is probably a log query: given an index into `_m_start.log`, it reports whether a tip with that language key was shown at or after that point. The index matters because the tests share one running session. An earlier recruit in the same run may already have put "BarracksRecuritSuccess" into the log, and a check with no lower bound could pass on that stale entry. So before each triggering press I record `int from = _m_start.log.Count` and pass it along, which limits the check to entries made by this action.

I fold the tip check into the existing `tickUntil` predicate rather than making a separate assert afterwards. The tip may arrive a few ticks after the state update, or before it, depending on when the server reply is handled. Waiting on the joint condition covers both orders without my guessing the sequencing. A plain assert after the loop might fire one tick too early.

Where I take the snapshot matters. In the recruit test it goes right before pressing `btnConfirm`, which is the press that commits the purchase. In the two speed-up tests it goes before `speedBtn`, so the gold or item use that follows falls inside the window. In the hospital test it goes after cancelling the instant-cure confirm and before pressing `doneBtn`. That test then re-logs in partway through and waits for the cure to finish over the new session. I am assuming `_m_start.log` survives that relogin. If the log were cleared, `from` would point past its end and the wait would never succeed. I need to check how the relogin helper treats the log before relying on this.

The keys have to match the language table exactly, including the spelling "Recurit" in "BarracksRecuritSuccess". I use the key as the game emits it, not a corrected spelling. If the tip is shown only as formatted text, `tipShown` presumably resolves the key through `SLGLanguageSqlite`. I should confirm that it matches the key and does not need format arguments, since the recruit tip might include a count. No production code changes here; only the test predicates get stricter.

What these tests should pin down is that every path that finishes a recruit or cure (instant gold confirm, gold speed-up, item speed-up, and a cure that completes across a relogin) produces the matching success tip after the action that caused it. The existing state checks stay as they are, and the item test's checks on item count and the sent `GC2GS_003_008_SpeedRecruit` message are untouched. If the tip never appears, `tickUntil` should time out and fail, not hang. I should check that its timeout behaviour gives a readable failure.